The byte scan that treats a negative byte as a two-byte lead reads past the string's terminator when that lead byte is the last one. It should stop at the terminator. Separately, an initial form that duplicates the capital form is dropped but never freed.

The scan loop runs while `*pos` is non-zero and jumps `pos` by 2 whenever the byte is negative. A lone lead byte sitting just before the zero terminator is therefore skipped together with the terminator. The loop keeps reading whatever lies beyond it, so a trailing "a" or "b" after the zero could count as English. I only advance two bytes when the following byte is non-zero, and otherwise advance one so the terminator ends the loop. I keep the existing skip logic rather than restructuring the loop. A test should pin down that a buffer of 0xD6, 0, 'a', 'b' does not report English. This loop probably belongs to `ContainEnglish`.

In the buffer-filling code, `initialChar` is stored in `str_buffer` only when it is non-null and either `capitalChar` is null or `strcmp` finds the two different. When it equals the capital form it is skipped, and since nothing else holds it, it leaks. I free it in exactly that case. The condition is `initialChar != null` and not the first branch. I still need to check that `initialChar` is always heap-allocated by `malloc` here.